When a player picks a weapon for a monster, tapping an unowned weapon's list entry should open the equip confirm whenever that monster can equip it now or later. The check that decides this does not match what the weapon manager reports. The info modal should open only when equipping is impossible.

In ListPartWeapon, the tap handler opens the equip confirm only when three things hold: m_wishEquipMonster is set, the weapon's UserMonsterId is 0, and the result of WeaponManager.IsEquipableSomeday is not WeaponManager.ConditionDefinitions.None. My reading is that IsEquipableSomeday returns an equipable-status value, EQUIPABLE_STAT, and not a condition definition. If so, comparing it with ConditionDefinitions.None compares two unrelated enums. C# will not compile that, and a cast would only make it wrong without any warning. I still need to check the method's signature in WeaponManager to confirm this.

The honest test is whether the status is anything other than IMPOSSIBLE, so I compare against EQUIPABLE_STAT.IMPOSSIBLE. That keeps the comment's meaning, "meets some equip condition", without casting to int. The other two guards stay as they are. With no wish monster, or with a weapon already on a monster, the info modal still opens.

A test should cover three cases for an unowned weapon and a chosen monster. A weapon that can be equipped now should open the confirm. One that can be equipped only later should also open the confirm. One whose status is IMPOSSIBLE should open the info modal.